When the hotkey dialog opens with the volume-up action selected, the percentage box starts in a state that disagrees with what the radio buttons say it should be. Picking another action and switching back fixes it. The box's enabled state should match the selected action as soon as the dialog appears.

The load code picks the action by setting a radio's Checked to true. It relies on CheckedChanged, through AnyVolumeAction_CheckedChanged, to enable or disable valueNumericUpDown. The designer already pre-checks VolumeUpRadio. So when the saved action is the volume-up one, setting Checked changes nothing and no event fires. The box then keeps its designer default, which is enabled. The handler's rule is that the box is disabled with VolumeUpRadio checked. For every other action, checking its radio clears VolumeUpRadio and raises the event, so those cases already come out right.

I could call the handler once after the switch. I prefer to make the designer's initial state consistent by setting valueNumericUpDown.Enabled to false, so the pre-checked radio and the box agree from the start. The comment in the switch should say this. A test should open the dialog with the volume-up action saved and check that the box is disabled. It should also switch to an action the handler enables the box for, and check that the box follows.